The symbol message handlers switch on raw numbers such as 1072, 1312, 1313, 1537 and 1540. Nobody can tell which message a case handles without looking up the number elsewhere. The cases should name the messages they handle, so the routing is readable and keeps working if the numbering changes.

Right now this Msg switch matches bare integers. 1072 builds the set-image button for the selected input and aligns. 1312 and 1313 return 1. 1537 and 1540 are swallowed without reaching the base class. Elsewhere in the same switch it already uses SMsg.GET_PROPERTYBAG, so the file mixes named and numeric cases. SMsgVSynth probably already has constants for these values, since other symbols switch on it. I'll swap each literal for its name: CONNECT_PANELSTRUCT_SYMBOLS, ADD_PROPERTY_MONOPHONY_POLYPHONY, SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY, MODULES_GET_ACTIVE_LIST and SOUNDGENERATOR_CREATED.

I'm not adding a mapping layer or changing any handler body. Only the case labels change, so behaviour should be identical. The main risk is a constant whose value differs from the old literal. That would silently reroute a message, or fail to compile as a duplicate label, so I need to check each constant's value. The same rename applies across the other symbol classes. A test could send each numeric value to Msg and check that the return values stay as they were: 1 for the two monophony messages and 0 for the swallowed pair.